When two buttons overlap in a panel, one poke can fire both of them. Only the topmost button under the pointer should run its command. The button beneath should treat that poke as already handled, so stacked controls do not trigger hidden actions.

The button's CheckMouse runs the base mouse check against its own prePoked flag and folds the result into isHandled afterwards. That flag always starts at false, whatever isHandled says on entry. The existing comment frames this as a safeguard: a poke that started elsewhere cannot be handed to the button. The side effect is that the lower button ignores the fact that the upper one already took the poke, so it clicks too. Dropping the separate flag and passing isHandled straight to the base check would be a bigger change and might lose whatever that separation protects. Seeding prePoked with the incoming isHandled keeps the separate flag and the later fold, and only carries over the "already handled" state. The comment needs rewording to match.

For the test, I put a "Lower" and an "Upper" button in a BasicPanel, arranged over the same 10 by 10 area. I drive a poke at (5,5) with IsPoking set to true, then to false, through panel.CheckMouse. The panel probably checks its children from the top one down. The test should pin click counts of zero for the lower button and one for the upper.